When a stack photo is smaller than the preview area in the summary form, cropping it and previewing the crop fails. The fit factor is left at 0, so the arithmetic breaks and the outer Catch takes over. Small images should be shown at their own size, and cropping and crop previews should work on them.

In this block, fresize_i starts at 0. It only gets a real value inside the branch where imgPhoto.Width exceeds ancho_p or imgPhoto.Height exceeds alto_p. The existing comment already says what happens otherwise: the later divisions by fresize_i give infinity or NaN, Convert.ToInt32 throws OverflowException, and control lands in the outer Catch. So a small stack never gets its crop preview. Starting the factor at 1 is the natural neutral value, because a photo that already fits is then displayed at its own pixel size. The selected rectangle maps one to one onto the source. I prefer this to guarding every division, since guards would spread special cases through the code.

The same zero-start pattern exists elsewhere. RatioAux and ratio in frmResumen, and factor in frmPrincipal, probably need the same fix. The code after the crop may show a message box, so the test helper that answers message boxes should click OK when the requested button is missing. Tests should use a stack smaller than the preview, crop the top-left 150x150 area, and check that the crop preview shows the black pixels unscaled. They should also check that the crop saved on exit is correct.